In the continue-submission flow, the nested user-data request and its callback parameter have numbered names (`request2`, `response2`) that say nothing about what they hold. They should be renamed to describe the user-data request and its response, so the callback is easier to read and maintain.

In SubmitContinueSceneController, the outer request's callback checks `response.IsOk` and sends the push device request. It then builds a GetUserDataRequest named `request2`, whose callback takes `response2`. When `response2.IsOk`, it finishes all tutorial progress and carries on from there. The numbered names only say that this is the second request. That gets confusing when a reader is tracking which `IsOk` check guards which step. The cause is naming alone; the behavior is fine.

I'll rename them `userDataRequest` and `userDataResponse`, matching the GetUserDataRequest type. Moving the nested call into its own method would also help, but that is a bigger change than this needs. Every use of the old names sits inside this callback: the declaration, the `IsOk` check and the `Load()` call. Those are all the edits required. Behavior doesn't change, so no new test is needed beyond checking that the file still compiles.